The patch installer misbehaves on several machines. On a PC without SQL Server, the SQL instance check crashes instead of reporting that no instance exists. On Windows versions newer than Vista Business or 7 Ultimate, such as other Windows 7 editions or later releases, the IIS check and the IIS install take the older-Windows path, which does not work there. On XP-era systems, the generated IIS setup batch file points sysocmgr at the wrong folder. When the user cancels installation, the code keeps running after the exit request. All four cases should be handled correctly.

The SQL Server lookup opens the "Microsoft SQL Server" key under HKLM and casts the "InstalledInstances" value straight to a string array. After that it reads instances.Length. When SQL Server was never installed, OpenSubKey returns null and the GetValue call throws. When the key exists but the value does not, the cast gives null and the Length read throws. I check each step for null. A missing key or a missing value then falls through to the "no instances" branch, which seems to be the intended result.

The IIS detection and the IIS install button both choose the Vista/7 path only when the name returned by ServiceEngine.OS_Details contains "7 Ultimate" or "Vista Business". Every other edition of Vista or 7, and anything later, goes to the sysocmgr/unattend.txt route, and that route does not exist on those systems. I could add more edition strings, but the list would never be complete. Environment.OSVersion.Version.Major >= 6 covers Vista and everything after it in one check. I keep the existing string checks so their behaviour does not change. One caveat: a manifest-less app on 8.1 or later may see a lower reported version, but it still reports at least 6, so the check holds.

The batch file passes sysocmgr the path %winnt%\inf\sysoc.inf. %winnt% is not a standard environment variable, so it probably expands to nothing and sysocmgr cannot find the inf file. %windir% is the variable that is always defined. The comment above that line gets the same correction.

In the cancel branch, Application.Exit() only asks the message loop to stop. The method keeps going and reaches the SqlManagementObjects check and whatever install steps follow it. A return right after the call stops that. To test this, I would simulate a null registry key and a key with no value and confirm there is no exception and no instance is reported. I would check that an OS version with major 6 or higher selects the pkgmgr branch, and that the batch text contains %windir%. Finally I would confirm that cancelling runs none of the later install steps.